The task-mode panels, including NewVelveTorTaskModePanel, still reference the old namespaces NewMuri.Core and BGC.Scripting. Those libraries now live under JALVOTIA.Core and RALNOFEN.Scripting, so these panels need to point at the new namespaces to compile and keep their logging-meta overrides.

Right now NewVelveTorTaskModePanel imports NewMuri.Core. Its SetLoggingMeta override takes a fully qualified BGC.Scripting.GlobalRuntimeContext. Once the core and scripting code moves under the JALVOTIA and RALNOFEN namespaces, the import no longer resolves. The override signature also stops matching the base declaration in SquaredTaskModePanel, which probably now uses RALNOFEN.Scripting.GlobalRuntimeContext. I could add a using alias, but a straight rename keeps this file consistent with the sibling panels that are being updated the same way: NewMuriMulti, NewLanneVo, NewDalbeVia, MatchToSample, NewMuriStarter and NewMuriHub. The body of SetLoggingMeta, which builds _loggingMeta from baseStageInfo.Serialize(), stays as it is.

Other files reference BGC.IO, BGC.Audio, BGC.Utility, BGC.Parameters and NewMuri.Core, and they need the same rename. The NewMuri namespace itself is still imported and stays. For a check, the project should build and each override should still bind to its base method. I should also make sure logged runs still carry serializedBatteryStageInfo.